The skill info screen shows wrong mana costs and cool times. Mana cost is snapped to a huge multiple and collapses to zero or a giant number. Cool time rounds against a zero divisor and yields NaN. Both should show the level-scaled curve value unrounded.

In the mana calculation, the method reads three table values from Constants.GenericTable and computes num as table minus table2 times (level - 1) raised to table3. That part is sound. It then rounds num to the nearest multiple of 9.89898e+06f, so any realistic mana cost comes back as 0 or that huge step. CalSkillCoolTime computes its value the same way, then divides by 0f and multiplies by 0f. That gives NaN or infinity times zero, never a usable number. The divisors look like corrupted constants, and I have no reliable step size to put in their place.

Inventing a rounding granularity would only guess, so I return num directly from both methods. Callers that format the value for display may need a look to make sure they round or format it themselves. A test should check that level 1 returns the base value. It should also check that a higher level returns the base minus table2 times (level - 1) to the power table3, with no NaN.